The coupon class has picked up clutter that makes it harder to read and trust. It has fields that are assigned but never read. It has a hard-coded status number for "used" whose meaning is not stated. Local names such as `oGet1`, `coupanx_Get` and `oValidateRet` don't say what the value is. It has redundant temporaries and conversions, and exception variables that are caught but never used, which produce warnings. I want it tidied so each method says what it does, with no change to how coupons are loaded, added, validated, stored or looked up.

Today the constructor stores `oLoggerINI` and `oDBConfig` into `oLoggerINIObj` and `oDBConfigObj`, but the logger and the connection string are built straight from the parameters. As far as I can tell, nothing reads those two fields afterwards. `dtConstant` is likewise declared and never used. Before I drop all three I'll search the rest of the class to confirm nothing reads them. The `SqlConnectionStringBuilder` is declared on one line and assigned on the next for no reason, so I'll fold that into one statement.

The real readability problem is in the validation path. It sets `int PID = 5`, compares `(int)oGet.Coupan.Status == PID`, assigns `(STATUS)PID`, and passes `PID` as the `@Status` parameter. The number 5 means "this single-entry coupon has been used". I'll replace it with `STATUS.USED` in the lock check, the assignment and the SQL parameter. The parameter gets `(int)STATUS.USED` so the database still receives an integer. I could keep a named local constant, but the enum already carries the meaning, and a second name for the same value invites the two to drift apart. I still need to check that `STATUS.USED` really has the value 5. If it doesn't, this is no longer a pure cleanup and rows written from now on would differ from existing ones.

In the add path, the result of `ExecuteScalar` passes through an `Object` and a zero-initialised `ID` before `Convert.ToInt32`, so I'll collapse that into one line. The timestamp is built with `Convert.ToDateTime(dtTime)` and then formatted. If `dtTime` is already a `DateTime`, which seems likely since it is then formatted directly, that conversion is a no-op and `dtTime.ToString("yyyy-MM-dd HH:mm:ss")` gives the same string. I'll check its declaration first. If it were a string, the direct call would not take a format argument.

The renames are for clarity only. In the loader and the reader, `oGet1` and `coupanx_Get` become `oItem`. In the add path the freshly built object becomes `oNew`. In `GET_TRN_COUPAN_INFO` the local becomes `oRet`, because that method looks an entry up by `Reserve1` and validates nothing. Renaming `oGet1` also stops it sitting next to the `oGet` parameter, where the two are easy to confuse. In the loader's catch block `Excp` is never used, so I'll write `catch (Exception)` to silence the warning. Where `Excp` is logged, as in `GET_TRN_COUPAN_INFO`, I'll keep the variable. I'll leave the loader's catch body empty as it is, since changing what gets logged there is outside this cleanup.

The lock on `oGet` around the single-entry check still has to be the only place the status flips to used. Concurrent validations of the same single-entry coupon must still see one success and one early return of the untouched `oValidateRet`. Nothing about keys changes: `ht_Coupan` stays keyed by the upper-cased code and `ht_CoupanID` by `CoupanID`.

Tests should cover the following. Validating a single-entry coupon twice gives a discount the first time and the default result the second time. The `@Status` value written is the same integer as before. A coupon added through the add path shows up in `ht_Coupan` with its `Timestamp` in the `yyyy-MM-dd HH:mm:ss` format. `GET_TRN_COUPAN_INFO` returns the cached entry for a known ID and an empty object for an unknown one.